In the workflow parameters dialog, a date-and-time field shows a stray "00:00" after the date. The date box displays "2027-01-15 00:00", and the hour and minute selectors beside it repeat the time, so the editor reads "2027-01-15 00:00 08 00". After saving and reopening the task the same thing happens. Time of day belongs only in the hour and minute selectors, so the text box should hold just the date, for example "2027-01-15". It should also accept a plain date on postback and combine it with the selected hour and minute. Otherwise users see two conflicting times.

Today, when the dialog renders a DateTime parameter such as "Due", the text box gets the whole date-time string, with midnight shown as "00:00". The separate hour and minute dropdowns then show the real time. The test in DialogTests pins this down: the initial editor text is "Selected date and time 2027-01-15 00:00 08 00", and the edit-form check expects "2027-03-01 00:00 09 30" after 09:30 was saved. The cause is probably a general date-time formatting path used for the text portion, where it should be a date-only format.

I want the date portion written in date-only form. The time then comes only from the hour and minute controls. A simpler option would be to strip the time part from the string after formatting, but that is fragile across cultures. Choosing the right format for the control is cleaner. Parsing has to match: on save, the control should read a date-only value from editor index 2, then add the hour from index 3 and the minute from index 4. Otherwise a date-only post might fail to parse, or it might keep a stale time. The code that renders and parses the date control lives in another file and still needs a look, including any other place that round-trips the value.

There are some edge cases. The stored value might already carry a non-midnight time; the 08:00 default shows this. The date box must still display only the date, while the dropdowns reflect 08 and 00. On postback, the date-only text plus 9 and 30 must produce 09:30 and not midnight. Culture-specific date formats matter if parsing uses the current culture, so I should keep formatting and parsing symmetric.

The test should pin three things. The initial render shows "2027-01-15 08 00". A post of "2027-03-01" with "9" and "30" saves correctly. Reopening the edit form shows "2027-03-01 09 30". The other editor values, such as comment, days, outcome, reviewers and link, stay as they are now.